Image processing misbehaves in three places. When a GIF goes through the routine that saves a resized copy and returns its file name, it still runs the read-back that the direct GIF output path does, and its fallback crop uses a different final flag than non-GIF images do. On the other resize path, non-GIF images are cropped without first being sliced, unlike elsewhere. And creating the target folder fails when the path uses backslashes. Saved GIFs should behave like other saved images, crops should be consistent, and backslash paths should work.

GifPut currently always finishes by calling ReadFileUrl on Path + FileName, both after encoding the frames and in its fallback that slices, crops with PicCut(..., true) and saves through @file. That suits a caller that wants the result produced straight away. But the method that builds and returns FileName also calls GifPut for GIFs when Watermark.GifOpen is "1", and there the read-back and the true crop flag are probably wrong: that method only needs the file saved. I am adding a trailing bool that defaults to true. Existing callers then keep their behaviour, and the save-and-return call passes false. In both branches the flag decides whether ReadFileUrl runs, and it becomes the last argument of PicCut in the fallback. I could write a second GIF routine, but that would copy the frame loop and the fallback, so an optional parameter is the smaller change.

On the other resize path, the one that writes SavePath + weburl, a non-empty mode computes whstr with SlicePicWH and then goes straight to PicCut. Elsewhere, including GifPut's fallback, SlicePic(image, whstr) runs before PicCut. Skipping it probably leaves the crop working on an image that was never sliced, so I am adding that step to match.

CreateMd finds the directory part with LastIndexOf("/"). A path that uses only backslashes returns -1, and Substring(0, -1) throws. Searching for either separator fixes this. The rest of that method stays as it is, but a path with no separator at all still gives -1 and is worth checking. A test should confirm that a GIF saved through the file-name path is written without the read-back, that a cropped non-GIF comes out the expected size, and that a backslash path creates its directory.